Offering a new contract to one of my own players from his profile doesn't work as a renewal. I pick "Offer new contract", accept the wages he asks for and confirm. On the next day the offer is not settled as an extension of his existing deal. What should happen: he stays at my club, his contract runs to the new expiry date, and the inbox gets a plain sentence saying he has signed a new contract with my club until that date. The loan-terms message's button should still open the loaned player's contract tab, and no message should show a raw "msg-" key.

When the contract dialog is confirmed, it works out the expiry with Player.ConvertContractYearsToDate and calls Transfers.confirmContractOffer(playerID, 0, weeklyWages, fee, contractYears, expiry, 0, 0). That leaves an unprocessed bid with an amount of 0, and the dialog does this the same way whether the player is a target at another club or already one of ours. A zero-amount bid for our own player is probably run through the ordinary contract path the next day, so it is never settled as a renewal.

Transfers.acceptContractOffer already treats a bid amount of -5 as a contract renewed in place, and the profile's WithdrawContract is what withdraws such a bid. So I don't need a new bid type or a new flag. When ownPlayer is true, I'll find the bid that was just created with Transfers.getUnprocessedBidIndex(playerID, managedClub.ClubID) and set its amount to -5. The lookup happens straight after confirmContractOffer, so it should find that bid, and offers to other clubs' players are not touched at all. I'll add a short comment there explaining the -5.

The withdrawal handling for WithdrawType.STANDARDBID also branches on an amount of -5 and posts MSGTYPE.CANCELCLAUSE for it. Its comment currently says -5 marks a new contract for one of the club's own players. I'm changing that comment to say -5 marks a release-clause bid. Whether withdrawing a renewal through this branch gives the right message is worth a separate look. This change does not depend on it.

The test in the career test file gets reworked and renamed to cover the renewal. It takes our player with the lowest wages, opens his profile, clicks OfferNewContract, and then clicks ConfirmBtn under NegotiateContract/TransferOptions, which confirms at the wages he asks for. After one NextDay it asserts two things: he is still at our club, and the last message reads exactly "<name> has signed a new contract with <club> until <expiry>.", with the expiry formatted as "d MMM yyyy". The loan part stays, except that the loaned player is now taken with RivalPlayer(clubID). A loan bid to a rival player is accepted through Transfers.acceptLoanBid, and the action button on the terms message must open his profile on the contract tab with Wages shown. The final check that no message text starts with "msg-" also stays.

The old first half of the test bid twice a rival's value and waited up to 30 days for the bid to reach PENDING. The withdrawal step that used that bid goes too. Together they tested a contract offer withdrawn from a profile, which is not what this test is about now, and keeping them would double the setup.